The branch-to-branch delivery reports, one grouped by item brand and one by item class, apply a branch user's data rights only to the DY part of the query. The AP part is left unfiltered. A branch user with brand or class rights therefore sees AP rows for brands and classes they should not see. A headquarters login, which is meant to get no data, still gets AP rows. Both reports should restrict AP rows by the same brand or class rights as DY rows, and a headquarters login should get no AP rows either.

In both report methods, the data-rights block builds restriction fragments only into `sbDy`. For a brand right, it appends either an exact `c.item_brand IN(...)` match or a match on the first one or two characters, depending on whether `brand_one_level_6bit == "1"`. For a class right, it matches on the first one or two characters of `c.item_clsno`. For the headquarters case it appends `AND 1=2`. A second builder, `sbAp`, feeds the AP portion of the query, but nothing in this block writes to it. AP rows therefore come back unfiltered whatever the user's rights are. That is the leak.

The simplest fix is to mirror every `sbDy` append into `sbAp` with the identical fragment. Both fragments refer to alias `c`, so I assume the AP query also joins the item table under `c`. I still need to check how `sbAp` is spliced into the SQL before I rely on that. I could build the fragment once into a local string and append it to both builders. However, the surrounding code appends inline everywhere, so I keep the same shape and duplicate the calls. That keeps it readable beside the existing DY lines.

The same block appears twice: once in the brand-grouped report and once in the class-grouped report. Both need the same treatment, or one report keeps leaking. Edge cases follow the existing branches. With the 6-bit brand setting, matching is exact. Otherwise a brand or class code passes if its first one or two characters are in the rights list. The headquarters case must produce `AND 1=2` in both parts so that both return nothing while the WHERE clause stays valid. I also update the comment there to say it covers DY and AP rows.

A test should run each report as a branch user with a limited brand right, both with and without the 6-bit setting. It should also run each report as a branch user with a limited class right. The test should assert that AP rows outside the rights are absent, just as DY rows are. It should also confirm that a headquarters login yields no AP rows and no DY rows, and that the generated SQL still executes.